The UI code carries explicit casts that do nothing. Theme brushes are cast to Brush, HeaderScroll is cast to FrameworkElement, and LaneCanvas is cast to UIElement, even though the code compiles and behaves the same without them. This noise makes the layout, filter and state-badge logic in the media library, skills and timeline controls harder to read, and analyzers probably flag it. The task is to remove the casts that are not needed across these controls, with no change at all to visuals or behavior.

In the media library control, the grid and list layout buttons and the filter button pick their Background or BorderBrush with a conditional. One arm is an AppTheme accent brush cast to Brush, and the other is a new SolidColorBrush. Both arms of the conditional already have to reach a common type, and the target is a Brush property. That means C#'s target-typed conditional should make the cast unnecessary, as long as the project's language version supports it. The Fill assignments just below already mix AppTheme brushes without any cast, which supports this. So I can drop the Brush casts and leave the conditions (isGrid, !isGrid, hasActive) unchanged.

The same pattern turns up in other controls. The SkillsControl state switch builds tuples with (Brush) casts on each arm. I need to confirm that the inferred tuple type still lines up with what StateText(entry) returns; probably it returns a Brush-typed tuple. In the timeline, the HeaderScroll fallback after ?? can lose its FrameworkElement cast if HeaderScroll derives from FrameworkElement. The LaneCanvas.CapturePointer calls can lose their UIElement cast, but only if the field's declared type exposes CapturePointer and no member hides it. I'll check each of these declarations before removing the cast instead of assuming.

A cast is left in place wherever removing it would change overload resolution or the inferred type. This is purely a refactor, so the real test is that the build succeeds with no new warnings. A quick manual check is also worthwhile: toggling grid and list layout should still highlight the correct button, and activating filters should still show the accent background, border and badge count.